The save dialog's default file name is built from the current date and time. In cultures whose dates contain slashes, such as "MM/dd/yyyy", the suggested name keeps the slashes. That is not a valid file name. Separately, pressing Cancel in the save dialog still goes on to write a file under the proposed name. Cancel should write nothing, and slashes should be stripped from the suggested name.

Right now the code takes CStr(Now()) and walks it one character at a time with Mid. Dots and colons are skipped, spaces become "_", and everything else is appended to SaveFileDialog1.FileName. That works for cultures like "dd.MM.yyyy HH:mm:ss". Under a US-style culture the slashes get through, and a name like "03/14/2024_…" would probably be read as a path. The fix that fits the existing loop is one more empty branch that skips "/". A general invalid-filename-character filter would cover more cases, but matching the existing style keeps the change small. I'm also updating the comment to mention the slash case. Other separators, such as "-", are valid in file names and can stay.

The second problem is the cancel check. The code calls ShowDialog() and then tests FileName <> "". Cancel leaves the proposed name in FileName, so the write still happens. Testing whether the ShowDialog() result equals DialogResult.OK is the correct check. A test should confirm that a "/"-formatted date gives a name without slashes, and that cancelling writes nothing.